The Start command-line tool can exercise Nearby Messages only through the foreground `nearby-messages` command. There is no way to try background subscriptions, where found and lost messages arrive through intents rather than through a listener. A user who wants to see that behaviour cannot reach it from the tool or its usage text. Add a `nearby-background <text...>` command. It should publish the given texts and print what a background subscriber hears until it unsubscribes. It should also appear in the usage line beside the other nearby commands.

The command dispatcher switches on the first argument. For `nearby-messages` it passes the remaining arguments to `Nearby.Messages` and writes each returned line. The Nearby class is gaining a background variant, `Nearby.Background`, which takes the same texts, including the "type:content" form for booking-namespace messages. The NearbyTests expectations show it returning events such as "background found one" and "background lost one". The tool has no way to call it yet, so I need to add a `nearby-background` case and extend the usage string.

I'll route the result through the existing `Print` helper rather than copy the foreach loop used for `nearby-messages`. That keeps the new case to one line. I should still check that `Print` accepts the type `Background` returns and writes one event per line. If `Background` returns a list of strings like `Messages` does, it should. The case returns 0 like its neighbours. In the usage text I'll place `nearby-background <text...>` right after `nearby-messages` so related commands sit together.

Edge cases: with no texts, `args.Skip(1)` yields an empty array, which `Background` should probably handle by publishing nothing. Unlike `nearby-connect`, the new case indexes no fixed positions, so a short argument list cannot throw here. The unit test already pins down the event sequence for "one" and "offer:two". The command layer only needs to pass the arguments through unchanged and exit with 0.